When a layer of product fills up on a wood or plastic pallet display, a new separator is supposed to appear under the next layer. Right now that only works while the most recently built pallet still exists. If that pallet has been destroyed, for example after being sold or removed, the separator clone has no valid source. Separators then fail to appear, or the code errors. Separators should appear reliably on both pallet types no matter which pallets have been built or destroyed before.

Right now InstantiatePallet, in both the wood and plastic helpers, sets the static BaseSeparator to the "Cube" under "Displays/Display Slot/Separators" of the pallet it just built. HandleSeparators later clones BaseSeparator into the current slot's separators transform and offsets the clone from BaseSeparator's local position. So every separator on every pallet depends on whichever pallet was instantiated last. Once that pallet object is destroyed, BaseSeparator points at a dead Unity object. Instantiate then fails, and reading the transform goes wrong too. Even while it is alive, the code assumes all pallets share the newest one's local layout.

I want the template to live as long as the scene. Every bought pallet is copied from PalletPrefab, so the cube at the same path inside PalletPrefab has the same local position the old code assumed. It stays around, so I'll look it up there in HandleSeparators and clone it. I could null-check BaseSeparator and re-find a cube on some live pallet, but that keeps the dependency on unrelated pallets. The prefab is the real common source. BaseSeparator itself stays, because InstantiatePallet still uses it to give the newest cube its cardboard material. I'll update the comments in both helpers and on the Helper class so they no longer call it the clone template. I still need to check that the prefab's cube has whatever material the clones are expected to show, since the cardboard swap is applied to instances.

The existing separator test should destroy a freshly instantiated wood pallet and a plastic pallet, then advance a frame before buying furniture 1337 and 1338 and filling layers. That way it pins down that separators still rise with no "latest pallet" alive.